The test project repeats the same reflection code in many test classes. Each one reads private fields or invokes private handlers with its own copy of the lookup and its own choice of binding flags, and some only search non-public members. The tests should share one way of reaching fields and handlers, so that the copies stop drifting apart and new tests don't add another copy.

In the directory tests, a private static Field<T> looks up a non-public instance field by name and casts its value. The directory tests use it for cbGroups, lboxUsers and btnOK. Other test classes do the same thing in their own way. The settings tests have a Get<T> that also searches public members. The monitor tests call GetField or GetMethod inline with NonPublic | Instance, and there are two separate Call helpers. I want one internal static class in the test namespace, with Get<T>(object, string) and Call(object, string, params object[]). It will bind NonPublic | Public | Instance so a field is found whether or not it is private. It will look the member up on the object's runtime type, which is what Field<T> already does.

With a using static import, the directory tests can call Get<ComboBox> and similar directly, and their local helper goes away. One class keeps a private Call overload that supplies the usual (null, EventArgs.Empty) handler arguments. That one must name Reflect.Call explicitly so the call does not resolve back to itself. Because of params object[], a call like Call(monitor, "OnTimedEvent", null, null) passes two nulls as the arguments, not a null array. The existing tests are the check here: they should still find the same controls and fields and assert the same values.